The stop-type dropdowns on the grille type and grille pattern pages list some stop types twice, because several enum names share one value. Each stop type should appear once in both lists, and a stored value should select its single matching entry.

The fill routine loops over Enum.GetValues(typeof(StopTypeEnum)). It creates one EnumUIWrapper per value and shares that wrapper between cboGrilleTypeStopType and cboGrillePatternStopType. GetValues returns one entry per declared name, so aliased members probably produce repeated values. The result is two identical-looking items that map to the same StopTypeEnum. I cast the result to StopTypeEnum and apply Distinct(). LINQ keeps the first occurrence in GetValues order, so the existing ordering stays as it is. Switching to Enum.GetNames would not help, because the aliases still parse to the same value.

Removing duplicates is only half the fix. When the editor shows a stored value, it probably selects a new wrapper, and that wrapper never compares equal to the one in the list. EnumUIWrapper therefore needs Equals and GetHashCode based on Value. The code that sets the selection still needs a look. A test should check that each combo holds one item per distinct value, and that selecting a fresh wrapper of an aliased value picks that single item.